Rounding a value up or down to the next power of ten gives wrong answers: values between powers are truncated toward zero in the exponent instead of rounded in the asked direction. Separately, counting significant digits can fail when the mantissa string is all zeros. Both should give correct results.

The power-of-ten rounding splits dLog into dCharacteristic and dMantisse. dMantisse is probably the fractional part of the logarithm, so its magnitude stays below one. That means neither guard, "dMantisse > 1.0", can ever be true, and the characteristic is never adjusted. Rounding up should move the exponent up whenever there is any positive fraction, so I test for dMantisse greater than zero. Rounding down for values below one, where dLog is negative, should move the exponent down whenever the fraction is negative, so I test for dMantisse less than zero. An exact power of ten has a zero fraction and must stay unchanged. Tests should cover 1, 10, 0.1, 3, 30, 0.3 and 0.03 in both directions.

The digit-counting loop walks back over trailing '0' characters before "E". It reads s[result - 1] before it checks result > 0. If every digit is zero it steps to index -1. Swapping the operands lets the short-circuit stop at zero before the read. A test with a zero value should return 0 without an error.